Under Mono the test run sometimes crashes the whole test host: free() aborts inside FcPatternDestroy and no results come back. It happens at random, so a good build can look broken. The windows the tests leave behind pile up thousands of Fonts, and those get cleaned up while a test is running. The suite should run to the end every time, and that cleanup should never overlap a test's own work.

Parallel tests are already off at assembly level, since the model and project are static singletons. That does not keep the runtime's finalizer thread still. The forms the tests drop leave around 34,000 Fonts a run. Only the finalizer deletes them, and in libgdiplus that frees their fontconfig patterns. Meanwhile the test thread is laying out text through pango and fontconfig. The two sides touching fontconfig at once is probably what now and then breaks the heap.

Disposing every Font the forms create would mean changes all through the tests and perhaps the program. A GC.Collect plus WaitForPendingFinalizers before each test only empties the queue; new garbage can still be finalized partway through. What I need is to keep the finalizer busy for the length of each test. I will write a BeforeAfterTestAttribute and apply it to the whole assembly. Its Before method drops an object whose finalizer signals a semaphore and then blocks on a ManualResetEventSlim. The object is made in a NoInlining method so no local keeps it alive. Before calls GC.Collect until the semaphore is signalled, capped at 50 tries with a 20 ms wait each. After sets the event to release the finalizer, then collects and waits for pending finalizers, so the backlog clears between tests.

Edge cases: old semaphore counts are drained before the event is reset. If the gate never parks within the cap, the test runs without the hold instead of hanging. After has to release the event before WaitForPendingFinalizers, or it would deadlock on itself. This relies on Mono having a single finalizer thread. The check is repeated full runs with no abort and no obvious slowdown.